When a part search is filtered by client, every part it returns is marked as a stock part. That includes parts the client only has as non-stock, and parts that come back without any client row at all, such as master-client parts. Callers then show or price these parts as stock. With a client filter, each part should be marked stock only when that client actually stocks it, and non-stock otherwise.

Right now the search LEFT OUTER JOINs PartsToClients only when clientID is non-null and non-empty. In the reader, that same condition sets oPart.PartType = PartType.StockPart with no further check. The existing comment admits this happens even when non-stock rows were included. Because the join is outer, a part with no row for the client, or one whose row is non-stock, still gets labelled stock. The join can also yield one row per matching client row, so I shouldn't try to read PartType off the joined row and let it decide.

I plan to add a correlated subquery to the select list, only in the client branch. It returns 1 when PartsToClients has a row for this part and @ClientID whose PartType is null or is not @NonStockPartType, and 0 otherwise, through ISNULL. The comment will say ExtendedSearch applies the same rule, and I want the two to agree. The reader then maps Stock == 1 to StockPart and anything else to NonStockPart. Both @ClientID and @NonStockPartType have to exist as parameters whenever the client branch runs. I still need to confirm the command adds them in that case, and that nothing like a GROUP BY or DISTINCT later in the query conflicts with the extra column. A test should cover three cases for one client: a stock row, a non-stock-only row, and no row. It should also check that without a client filter PartType is not overwritten.